The test for creating a club, applying to it and accepting the applicant talks to the server only through plain protocol connections, for both president and applicant. It never touches the game client, so a broken club button, join or creation view, or apply list would go unnoticed. I want that scenario run through the booted game's real screens: the player creates the club in the UI, another player applies, and the president accepts in the apply part. The rule-level club tests should stay on their own server. The shared game player must be left as it was found.

Today `ClubTests` starts its own `GameServer.Server` with `StartDiamonds = 150` and `StartFans = 1500`. In `CreateApplyAndAcceptMakeTheApplicantAMember`, two `OtherPlayer`s exchange messages directly: `CreateClubMsg`, then `JoinClubMsg`, then `JoinClubPassMsg`. The test checks the state, the membership and the `CctJoinUs` broadcast, and it hard-codes the cost as `150u - 100u`. That covers the server's club logic but none of the client. The views, their buttons, and how `DataCenter` takes in the replies all go untested.

I'll move this one scenario into a class built on the `BootedGame` class fixture, so the president is the booted game's own player. The class keeps the `ClubTests` name. The other rule tests stay on a plain server, and that class becomes `ClubRuleTests`. Splitting them matters because the booted game is shared state. Rule tests that give each player 150 diamonds and fresh fans have no reason to run through it.

The fixture's player doesn't start with what a club needs. The constructor finds the fixture's server and the player's session, then adds 500 diamonds and 1500 fans. The server sits in a private static field on `BootedGame`, and the stadium message comes from a private `StadiumsOf`. I'll reach both by reflection rather than widening those types just for one test. `SessionOf` and `Add` probably need to exist on the server as callable members, and that still needs a look. Gaining fans probably raises the stadium counts, so I clone the stadium message up front. `Dispose` sends `DissolveClubMsg` through `Game.Instance`, subtracts the diamonds and fans, puts `MaxStaNum` and `PreStaNum` back, closes all windows and returns to `Main/MainView`. Without that cleanup, later tests on the same fixture would see a club and a richer player.

The test clicks through the UI. It opens the club button on the main view, then the create button in `JoinClubView`. In `CreatClubView` it types the name and description, presses confirm, and then presses create. I read the diamond count right before the final create click. The expected drop comes from `clubConfigMsg.CreateClubCost`, not a literal 100, so the assertion follows the config. After creating, the current view should be `Club/ClubView` and the club name should be "Strikers".

The applicant stays an `OtherPlayer` on the fixture's server. Its request reaches the client asynchronously, so I poll in frames of 0.1 for up to 100 rounds until `allJoinClubRequestsMsg.Requests` is non-empty. Then I open the apply button under `ClubNotMemberBg` and click `AgreeButton` on the first applicant entry in the `Win_ApplyPart` window. Clicking too early would find no entry, which is why the wait comes first. Members are polled the same way until there are two, because the client's club data updates after the server push.

The test should pin down the following. The applicant receives `MyClubDataMsg` with `ClubState.FirstJoin` and the same club id. The president's `myClubDataMsg.Members` contains the applicant as `NormalMember`. The join broadcast `CctJoinUs` arrives, which I check on the applicant's side since the president is now the client. The old protocol-only version goes away because the UI version covers the same outcome end to end.